When the cash desk is set to start in place of the Windows shell, writing the WinLogon setting fails if the registry key is missing on the machine. `OpenSubKey` returns null and the `SetValue` call throws. The setting should be written whether or not the key already exists, so that enabling or disabling shell startup works on a fresh system.

Both branches of this method currently call `Registry.LocalMachine.OpenSubKey(WinLogonKeyName, true)` and then call `SetValue` on the result. One branch writes `AppStartupPath` and the other writes `WinLogonValueDef`. `OpenSubKey` returns null when the key does not exist, so on a machine without it we get a NullReferenceException instead of a written value. The existing comment already covers the other failure, where opening for write under the local machine hive throws without admin rights. I am leaving that behaviour as it is. I could add a null check and create the key only in that case. `CreateSubKey` already opens the key for writing when it exists and creates it when it doesn't, so a single call handles both cases.

I am replacing the call in both branches so they stay symmetric. The key handles are still not disposed. That is unchanged, but it is probably worth a later look. A test should cover three things: the key is absent beforehand, the key is already present (the value gets overwritten), and the disable branch writes `WinLogonValueDef`.